PDF export fails wherever PDFsharp cannot find fonts on its own, as on Linux/Mono where the tests run. The report should render using the machine's installed TrueType fonts. It should fall back to a plain sans-serif family when the requested one is missing, so PDF reports work off Windows.

Today PdfService builds a MigraDoc document and renders it with PdfSharp, but nothing configures fonts. Off Windows, PdfSharp has no built-in way to map a family name like the one the report uses to font bytes, so rendering throws. The new test that saves a PDF report and checks its title and page count will exercise this under Mono. The fix belongs in a static constructor, because GlobalFontSettings is process-wide and can only be set once, while PdfService is constructed per use. Under Windows I keep Windows' own font handling through UseWindowsFontsUnderWindows. I add a fallback resolver that scans the system Fonts folder plus /usr/share/fonts and /usr/local/share/fonts.

The resolver picks the requested family when it is installed. If not, it takes the shortest family name containing "Sans". It simulates bold and italic when those faces are missing. Two edge cases matter. Environment.GetFolderPath may return an empty string on Linux, so directories that don't exist are skipped. Unreadable .ttf files are ignored. The test should pin the page count and the title of the rendered report.